This is a readability cleanup in the money-to-experience conversion. A local variable named for experience actually holds an amount of money that is subtracted from moneyEarnedSoFar. That name misleads anyone reading the bookkeeping. BigInteger is also written with its full namespace at every use, which makes the lines noisy. The cleanup should not change behaviour. The same namespace noise appears in the save-restore code.

The code divides earnedBigXp by costForNextLevel, divides the result by chestPerLevelFactor, rounds up, and subtracts that from self.moneyEarnedSoFar, clamped at zero. The value is money spent on the levels just paid for, yet the variable is called xpInLevels. It sits right next to awardedXp, which really is experience, so a reader could easily confuse the two. I'll rename it to moneyForLevels to match the comment above it. The arithmetic, the rounding and the Math.Max clamp stay exactly as they are.

Every BigInteger use here is written out as System.Numerics.BigInteger: the zero initialiser and the BigInteger.Min against CharacterMaster.maxXPDisplay. I'll add a using for System.Numerics and shorten those uses. The save-restore file does the same for its parsing arrays and TryParse calls, so I'll update it as well. I still need to check that importing System.Numerics doesn't bring in a name that clashes with a Unity type. UnityEngine isn't imported by name in either file, so Vector3 and the like probably stay unambiguous. This is a pure refactor, so the existing tests should pass unchanged. It's worth rerunning the ones that cover money deduction and team restore from saved strings.